The locale resource installer carries some clutter: a `using` directive that appears to be unused, and a service resolution that spells out the fully qualified `Nop.Core.Infrastructure.INopFileProvider` even though that namespace is already imported. Tidy this up so the file reads consistently and builds without unused-import warnings, with no change in behaviour.

In `InstallLocaleResources`, the file imports `Nop.Core.Infrastructure` but still resolves the file provider as `Nop.Core.Infrastructure.INopFileProvider`. The service next to it, `ILocalizationService`, is resolved by its short name. The import of `Nop.Core.Caching` also looks unused, probably left over from earlier code. I will use the short name `INopFileProvider` and drop the `Nop.Core.Caching` import.

The main risk is ambiguity. A type called `INopFileProvider` could exist in another imported namespace, and then the short name would stop compiling or point at the wrong type. I still need to check that, and also confirm that nothing else in this class uses a type from `Nop.Core.Caching`. A clean build is enough to confirm both. This is not worth a new test. The existing installation or localization tests should pass as they are, because the type that gets resolved does not change.